The VCam installer class keeps its shared install-completion arguments in a private field named just `e`. The name is easy to mix up with the conventional event-handler parameter, and it says nothing about what the field holds. Rename it to something descriptive, keep behaviour exactly the same, and match the naming the VSC driver setup class is getting in the same cleanup.

In the VCam class, the private `InstallEventArgs e` is one instance reused for every completion. The already-installed path sets `e.Status` to Success and invokes `OnVCamInstallComplete` with it. The install path runs devcon through `ExecCommand` and checks the output for "Drivers installed successfully.". It sets Success or Failed, stores the raw output in `e.Data`, and raises the event. A one-letter field that reads like the usual handler parameter makes this harder to follow, and the comments have to say "e.Data". The VSC setup class is moving to `eventArgs` and to a plain field-like `OnVscInstallComplete` event, so I am using the same name here to keep the two classes consistent.

This is a rename only. I will not split the shared instance into a new object per completion, even though the doc comment warns that handlers see later mutations of it. That would change behaviour, and this cleanup should not. Every use needs updating: the status assignments, the Data assignment, both invoke calls, the field declaration, and the comment that mentions `e.Data`. Because the field is private, nothing outside the class should break. Existing tests should pass unchanged. A useful check is that Success, Failed, and the Data contents still reach `OnVCamInstallComplete` handlers exactly as before.